If a cached within-day implicit demand preparation under the reports/within-day-demand folder gets damaged, for example left as a truncated JSON file, preparing again should quietly rebuild it. It should not fail or return corrupt data. Runs must recover from interrupted writes without manual cleanup.

WithinDayImplicitDemand.PrepareAsync writes its prepared cut as JSON files under reports/within-day-demand and probably reads them back on later calls with the same identity and source. If a file there is only partly written, say just "{", a later read would hit a parse error unless the loader deals with it. I want the test to pin down that a damaged cache entry is treated as missing and replaced by a fresh preparation. The result must match the original byte for byte through ToJsonString.

The only change I am making is to the test. After the existing assertions, I overwrite every *.json file in that folder with "{" and call PrepareAsync again with the same identity, source and the bd and cd links. I assert that its JSON equals the earlier cut. Whether the loader already falls back on a parse failure still needs a look. If it does not, this test will show it.